The landing page designer does not build, and background editing misbehaves. The partial class defines `RenderSubComponentsList` twice and carries `using` directives that no longer resolve. After a burst of background tweaks (mode, animation style, speed, scale, intensity), Undo cannot return to the background the user started from. Background size, position, repeat and attachment values stored as raw CSS, such as "cover" or "center center", are also dropped and replaced by a default. I want the designer to compile, Undo to restore the earlier background, and stored CSS values to show in the preview as saved.

The class is split across several partial files, and this file still holds its own `RenderSubComponentsList`. It renders every item it is given as a `data-lp-select` wrapper with a toolbar and an inner content block. Another partial file defines a method with the same signature, so the class has two members with one name. The fix is to keep one. I am keeping the other file's version because it also handles visibility in Edit mode, ordering and grid cells. This file's only use is the top-level caller, which already filters on empty `ParentSubComponentId` before calling, so dropping the local copy loses nothing at that call site.

The surviving version has its own problem. It filters out every item that has a parent, but it is also called with one grid cell's children. Those children all have a parent, so they would be filtered away. That filter has to go, and the callers take responsibility for choosing the items. Its ordering key has to match the model's actual property as well. The stale `using` lines for LandingPage models and services, Animated and InputTools go because they no longer resolve. I will rebuild to confirm that nothing here still depends on them.

For undo, each background handler changes `_doc.Background` and then calls `OnBackgroundPropertyChanged`. That method debounces and, once the burst settles, pushes an `LpChangeBackgroundCommand` built with null as the "before" state and `snapshotAfter` as the after state. Undo therefore has nothing to restore. The debounce is the reason a single pre-edit copy will not work: one command covers many slider ticks. So I will keep a clone of the background taken on the first tweak of a burst, using `??=` so later ticks do not overwrite it. I will pass that clone to the command when it is pushed and then clear it, so the next burst starts fresh. The field belongs with the other debounce state. I still need to confirm that `Clone()` on the background config makes a deep copy, including any image or color lists, or an undo will share references with the live object.

There are some edge cases. Setters I do not touch here, such as the enabled toggle or any color and image setters, would still reach the command with a null "before" unless they capture the snapshot too. They are worth checking. A burst that is cancelled and restarted by the debounce keeps the first snapshot, which is what I want.

The CSS mapping goes through `BgEnumToCss`, which maps enum-style names like "Scroll" and "Fixed" to CSS and returns the fallback for anything else. The model actually stores raw CSS, so a value like "center center" always falls back. The default branch should pass any non-blank value through unchanged and use the fallback only for null or whitespace. Known enum names still map as before. I am choosing pass-through over adding more cases because the set of valid CSS values is open-ended.

Tests should cover the following. After several slider changes, one undo should restore the speed, scale and intensity from before the first change. A second burst should capture its own starting point. `BgEnumToCss("center center", x)` should return the input, a blank input should return the fallback, and "Fixed" should still return "fixed". Grid cell children should render inside their cells.